The stop-motion settings panel does not react when the import control panel's properties change, so its controls can stay out of date. Also, when the panel's data context moves to a different settings model, or is cleared, the old model keeps notifying the panel, or the panel crashes. Both should behave correctly.

Today OnLoaded only calls UpdateControlVisibility and seeds the cached text. Nothing ties the view to ImportControlPanelAdapter.Instance, so later changes there never reach it. I will subscribe OnControlPanelPropertyChanged to the adapter's PropertyChanged in OnLoaded. The handler probably just refreshes visibility, but that still needs a look. Loaded can fire more than once when the control is re-added to the tree, so I remove the handler first and then add it. That keeps exactly one subscription without extra tracking state. I still need to check whether Unloaded should detach it, because the adapter is a singleton and would otherwise keep the view alive.

OnDataContextChanged checks that e.OldValue is a StopMotionSettingsModel but then unsubscribes from this.DataContext, which is already the new value. When the model is swapped, the old model's CurrentDeviceEndChange keeps calling OnCurrentDeviceEndChange on the view. When the DataContext is set to null or to a non-model, the cast yields null and dereferencing CurrentDeviceChanger throws. Unsubscribing from e.OldValue fixes both cases, and I will correct the misleading comment. A test should swap between two models and check that only the current one triggers the handler. It should also set DataContext to null without an exception.